When `MakeChoiceOnPendingRequest` accepts or rejects a pending social request, it swallows every exception, cancellation included, and returns null. Callers then cannot tell a failed or cancelled call from an empty answer. Failures and cancellation should reach the caller, so null means only an empty answer.

Right now `MakeChoiceOnPendingRequest` sets `pendingAnswer` to null. It runs the `SocialApi.MakeChoiceOnPendingRequest` request inside a using block, and the catch for `System.Exception` does nothing except carry a "skip error here" comment. So a network failure, a server error or a cancelled `ct` all end the same way: the method returns null, exactly as it would for a real empty answer. The comment above even documents that ambiguity. Callers can't retry on error or stop cleanly on cancellation, because they never learn either one happened.

I considered returning a result object with an error field, but that would change the signature for every caller. Instead I'll rethrow from the catch with a bare `throw`, which keeps the original stack trace. Exceptions, including `OperationCanceledException`, then reach the caller, and the using block still disposes the request on the way out. I'll also update the comment so it says null now means only an empty answer.

Any caller that relied on never seeing an exception needs a look, since it may now need its own handling. Tests should check three things: a faulting request throws, cancelling `ct` throws a cancellation exception, and an empty response still returns null.